There are three small problems with game state and scrolling in the refit center game screen.

First, a new game does not reset the turn counter, and starting a new year does not reset the month. Unit arrival and month timing can then carry over stale values.

Second, when a game ends, the save moves to the next year's season 0, but that season's events are never applied. Loading the save then continues with tech that is out of date, and those event messages are never shown.

Third, on a very small board the single-step scroll buttons do nothing. All three should behave correctly.

The new-game setup sets mYear, mSeason and mMonth before the event replay, but it never sets mTurn. Whatever value is left over from a previous game, or from a loaded game, stays in place. The comment already says the turn restart drives unit arrival and month timing. So a stale mTurn probably shifts arrivals in the first year. I will reset mTurn to 0 next to the other counters and update the comment to match.

The year rollover has the opposite gap. It resets mTurn to 0 but leaves mMonth as it was, so the new year starts in whatever month the old one ended in. The comment there names both unit arrival and month timing. Resetting mMonth alongside mTurn is the consistent fix. This happens right after DetermineScenario and SetProgressGoal, and nothing between those calls and the reset appears to read mMonth, so the order is fine.

GameEndCommon replays CheckEvents for seasons 0 to 3 of the current year. It then shows the collected message lines, increments mYear, sets mSeason to 0 and saves. The comment says this is done so that Load Game continues from the next year. However, the events for the next year's season 0 are never applied, so the saved file holds the new year with the old tech. One option is to apply those events on load. I prefer to do it here, before SaveGameAction, so the saved state is already complete and loading needs no special case. To do that, I will move the year increment and the season reset ahead of the message box, then call CheckEvents for the new year with season 0. The same lines list then carries both years' messages into one dialog, and the message box only shows when the list is not empty. The summary comment and the inline comment both need updating to mention the season-0 events. Edge case: if the new year has no events, nothing changes and the save is the same as before apart from the year.

OutofBoundsCheckHandler computes qcols and qrows as NumVisibleCols / 5 and NumVisibleRows / 5. With fewer than five visible columns or rows, integer division gives 0, so the single-step buttons never move. Clamping with Math.Max(1, ...) guarantees at least one step. The half steps come from dividing by 2, so they can also reach 0, but only when a single row or column is visible. I will leave those alone for now. The existing note that a step can overshoot the edge by one still holds, because the step itself is still not clamped.

Tests should pin down the following. After starting a new game, mTurn and mMonth are 0. After a year rollover, mMonth is 0. A finished-game save holds mYear + 1 with season 0 and with that season's event tech applied, and the message dialog lists those events. With a visible width or height below five, the single scroll buttons move the view by exactly one.